When the home task list is rebuilt after some tasks are finished, TaskFurniture still holds entries for finished tasks. Rebuilt slots get new values, but older slots past the new count stay. The list should hold only the unfinished tasks found in the latest rebuild, so finished tasks stop showing up as current.

The list-building code walks the task items and counts unfinished ones in `index`. For each one it shows the furniture's star badge, staggered by `index * 0.6f`. It then reuses `TaskFurniture` in place: it appends when `TaskFurniture.Count <= (index - 1)` and otherwise writes into the existing slot. It clears the list only in the default case where nothing was found. So if a rebuild finds fewer tasks than before, the slots after `index` keep stale, finished tasks. For example, "sofa, bed" becomes "table, bed" rather than just "table".

The smallest fix keeps the in-place reuse and trims the tail once the loop ends, by removing everything from `index` to the end. Rebuilding a fresh list would also work, but other code may hold on to this list. The trim relies on `index` being 0 whenever the clear branch runs, which I still need to confirm. Otherwise the removal count goes negative. A test should start with sofa and bed listed, mark their tasks finished, rerun `InitTaskList`, and expect exactly `table`.